Several OEM brand identifiers in the `OemCompany` enum no longer carry the brand names that builds and configurations actually use. Examples are `MKT`, `OBROVIA`, `LANVETIA`, `CALNOTIX`, `POSLAB`, `TALTANOR`, `NORTALIX_*`, `symeDex` and the neutral-for-brand entry. Anyone reading code or choosing an OEM build has to know a private mapping from identifier to real brand. The identifiers should be named after the real brands. Each brand must still get exactly the same supported-printer list as today, so no customer build gains or loses models.

The property around this switch takes the current `OemCompany` and returns that brand's supported-printer list. Most brands return a static array on `Standard`. A few call a `GetPrts_*` method. `BRITETO_Label` returns a static empty array rather than null. `FT800_Special_Company` builds a fresh one-element array on every read. `MKT` has no body of its own and falls through to share `MKTSupportPrinterList` with the `DIGI` case.

The enum members for several brands are being renamed to the real brand names, and this switch uses them by name. Every case label that names a renamed member has to follow, or the project stops compiling. The renamed labels are `MKT`, `MKT_HLP`, `MKT_A5`, `OBROVIA`, `LANVETIA`, `CALNOTIX`, `POSLAB`, `TALTANOR`, `NORTALIX_Company`, `NORTALIX_TW`, `Neutral_OfRENRAVEL_Company` and `symeDex`. What matters is that each new label keeps returning the very same list its old label returned. I only touch the labels and not the return expressions.

I could also rename the lists to match, for example `OBROVIASupportPrinterList`, `LANVETIASupportPrinterList`, `POSLABSupportPrinterList`, `TALTANORSupportPrinterList`, `MKTSupportPrinterList` and `symeDexSupportPrinterList`, or the `GetPrts_CALNOTIX_SupportPrinterList` and `GetPrts_NORTALIX_SupportPrinterList` methods. I am leaving those names alone here. They are fields and methods on `Standard` and on this class, and other code probably references them too. Renaming them would widen the change well past what the enum rename needs and make it harder to review. A brand identifier whose list keeps an older name is odd but harmless, and it can be tidied separately.

A few spots need care. The `DIGI` fall-through must stay attached to the renamed `MKT` label, so both still return `MKTSupportPrinterList`. The label order inside the switch does not affect behaviour, so each label stays where it is to keep the mapping easy to compare. Model-name strings that happen to contain an old brand word are plain machine names matched by `Contains` on comma-wrapped lists, not enum values. One example is `CALNOTIX-POS805L` in `CheckNewCMD_TP805`. They must not be touched by the rename.

Beyond this file, the enum declaration itself changes, and every other `switch` or comparison on these members has to follow. The compiler will catch most of those. What the compiler cannot catch is any place that turns an `OemCompany` into or out of text. Examples would be a setting stored by enum name, an `Enum.Parse` of a configured brand, or a build-time define keyed on the name. I still need to look for those. If one exists, an old saved value would stop resolving after the rename and might need a mapping from old name to new.

A test should pin the mapping. For each renamed member, the property returns the same list instance it returned under the old name. Both `DIGI` and the renamed `MKT` successor return `MKTSupportPrinterList`. `BRITETO_Label` still yields an empty, non-null array. `FT800_Special_Company` still returns a new array containing only "FT800" on each read. A sweep over every `OemCompany` value that checks the property does not throw, and returns what it did before the rename, would also catch a label that slipped.